The game's tests cannot complete an upgrade purchase, so nothing covers how the settings screen behaves once the upgrade is bought, or whether that holds across a restart. The test harness needs a way to have the store report a finished purchase.

The Game harness can start the host, read the screen, run taps and waits, and restart on the same data folder. Nothing lets a test finish a purchase, though. Only the store calls IAP_Manager's ProcessPurchase when a purchase completes, and a headless test has no store to do that. I want one method that acts as the store: it hands ProcessPurchase a PurchaseEventArgs for the first entry in kProductIDConsumable, through IAP_Manager._instance. Tests then follow the same path a real purchase takes, instead of setting prefs or fields directly and skipping the game's own handling.

Right now SaveToprefs is empty, so a purchase probably would not last past a restart. It needs a look and should write and save its pref. The settings tests should check that the sliders stay locked before a purchase and unlock after one. They should also check that values set after buying are still there after Restart.